The helper that reads the registered application path from the registry keeps its result in a local variable called `o`. The name says nothing about what the variable holds, which makes the method hard to follow and easy to misread when maintaining it. Give that variable a clear, descriptive name that reflects its contents, without changing what the method returns in any case.

`GetRegisteredAppPath` opens a subkey under `Registry.ClassesRoot` and reads its default value, lowercased and with quotes stripped. If the value does not end with a particular suffix, it cuts the string off four characters after the start of the last occurrence of another marker. In the catch block it writes a formatted message into the same variable, and it always closes the key in the finally block. The single local `o` carries every one of these results, and the one-letter name hides its purpose. The fix is to rename it to `appPath`. That is the name the method itself suggests, and it fits the main path through the code.

This is a rename only. The registry lookup, the null check, the suffix test, the `Substring`/`LastIndexOf` trim, the catch assignment and the return stay exactly as they are. I am deliberately not restructuring the method, for example with early returns, so the rename can't change behaviour. A related rename of `val` to `freeSpace` in the free-space helper in another file follows the same idea. A test should confirm the return value is unchanged when the key is missing (null), when the value already ends with the suffix, and when it needs trimming.